After the footer event button is disabled and enabled again, for example when a panel hides and then shows the footer, it no longer reacts to the adventure timer. It stops updating when the timer starts, ticks or fills. It also reacts to start events from any timer, not only the adventure timer. The button should keep tracking the adventure timer across disable and enable, and it should respond only to the adventure timer's own events.

FooterEventButton subscribes to the static TimerPauseAndResume events (OnStartTimer, OnTimer, OnTimerFull, OnFullPerItem) in Awake. It removes them in OnDisable. Awake runs only once, so after one disable and enable those handlers are gone for good. I'll move the four unsubscriptions into OnDestroy. The handlers then stay attached while the footer is hidden, and they still come off before the object is gone, so the static events don't keep pointing at a destroyed component. The GameData.OnMinusAdventureCount removal stays in OnDisable. Its subscription is probably made in OnEnable, which should be confirmed. I won't move the timer subscriptions into OnEnable instead, because this component needs to hear timer changes even while disabled.

Since the handlers now fire more often, OnStartTimer must filter correctly. Right now it checks timerAdventure.timeSaver.key, which never changes, so any timer's start event reinitialises timerAdventure. It should check the key of the _timer argument against GameSystem.Instance.timer_adventure_key. AdventureTimer has the same mistake in OnStartTimer and OnTimer and needs the same fix. A test should disable and then re-enable the footer and check that timer events still reach it. It should also start a timer with a different key and check that timerAdventure is not reinitialised.